In the shop's improvements panel, the buy button for an improvement category is not reliably shown when another level is still available to purchase. It can stay hidden after the panel refreshes, so players cannot buy upgrades they can afford. The button should be visible whenever a next improvement exists.

The refresh code for an improvement group has two branches. When an item exists at the current index for the category, it fills in the price, the level icon and the XP label. Otherwise it clears the price. Nothing in the first branch makes the category's buy button visible. The else branch, or some other path, probably hides it once the last level is bought. After that the button never comes back when the state changes, for example when a save is reset or the panel is rebuilt with new data. I still need to check exactly where it gets hidden.

The fix is to set the button to Visibility.Visible in the branch where an item exists. The button's name comes from the group's own name: I strip "Improvement" from GetName() and append "BuyButton". This relies on the naming convention staying consistent across every category, so I need to confirm each group has a matching button. A test should confirm that the button is visible for every category with a next level, and that it still stays hidden at max level.